Two local variable names in the hit-filtering matcher mislead readers. In FilterAndOrderHits, the collection that gathers filtered hits is called a "dictionary", although it is an ordered list whose order is the point of the method. In FilterMatchedPlatesByState, the state taken from the vehicle read is named as if it came from a "record". Anyone reviewing the state comparison or the hit ordering has to pause to work out what these names refer to. Please rename them so they say what they hold, with no change to filtering, ordering or logging behaviour.

FilterAndOrderHits builds a List of Hit by materialising the incoming hits once and then appending groups in a fixed order. First come covert hotlist hits passed through FilterMatchedPlatesByState. Then visible hotlist hits go through UpdateMultipleHitIndex. Permit list hits follow, and last come overtime, permit restriction and shared permit hits together. The local holding this is called hitsDictionary, but it is never keyed and the sequence order is what callers get back. In FilterMatchedPlatesByState, the local recordPlateState is simply read.State, the state of the Vehicle read. It is compared case-sensitively against hit.MatchedPlate.PlateState, and the hit is skipped only when both are non-empty and differ.

The fix is a pure rename. I am calling the list orderedHits, because ordering is the method's contract, and the state local readPlateState, because it matches the read parameter it comes from. I considered also cleaning up the surrounding comments or restructuring the four AddRange calls. I am keeping this to names only so the change is trivially reviewable and carries no behavioural risk. Both variables are method locals, so no other file or caller is affected, and the public signature and return value stay the same.

I am leaving the trace message text as it is, including the "RecordState = {1}" label. Log output may be searched or parsed downstream, so rewording it belongs in a separate, deliberate change. Only the argument passed into that slot gets renamed, and it is the same value as before. The case-sensitive comparison and the empty-string guards stay exactly as they are, so edge cases behave as before. A state missing on either side still keeps the hit, and differing case still drops it.

Since nothing observable changes, existing tests around these matchers should pass unchanged. If coverage is thin, the useful test would pin the group order in the returned sequence: covert hotlist, then visible hotlist, then permit list, then overtime, restriction and shared permit hits. It would also pin the state filter, dropping a covert hit only when both states are present and unequal, and keeping it when either side is empty.